The CerberIP protocol handler is hard to read and review. The outgoing message formatters it calls have names that say nothing about which command they build. The accessor for the duplicate-event filter is named as if it were a packet queue. The variable holding the object number from an incoming event is called a PIN type. Casts that add nothing are scattered through the file. I want names that say what each thing is and the casts cleaned up, across every protocol that uses these helpers. Every byte sent and every event raised must stay exactly the same.

The receive handler splits each message into packets with ProtocolParser.SplitFields and classifies each one. For a zone packet it parses an ItemMainPacket and takes characters 5–12 and 22–23 of the raw text. It sends an acknowledgement built by FormatHashed560 and bumps ReceivePacket. It then asks GetPacketQueue().IsRepeat whether to raise CallReceiveDataDouble or CallReceiveData. The arm, disarm and output commands each convert the object number with HelpersMain.IntToHex through a throwaway local when NumberIsHEX is set. Each then sends to every session through one of FormatHashed588, 630, 674, 716, 760 or 802. The behaviour is fine. The problem is that a reader can't tell which formatter arms and which disarms without opening the string table, and the filter accessor's name misdescribes what it returns.

The formatter numbers are just the string table ids they pass to GetString. So I'll name each after the command it serves: the event acknowledgement, arm, arm with section, disarm, disarm with section, output on and output off. The table ids, padding widths and AppendCrc stay inside the formatters as they are. PadNull gets a name that says it pads to a fixed width, probably with zeros. I'll read its body first so the new name is accurate. The parser's own slice comments call characters 5–12 the zone, not a PIN type, so PINType becomes rawNumber. PINNumber I leave alone for now. GetPacketQueue, SetPacketQueue and the backing field in MainTcpServer become repeat-filter names, because IsRepeat is the only thing asked of it here.

I considered keeping the old names as thin forwarding methods so other callers need no edits. I'd rather not. Two names for one thing is the confusion I'm trying to remove, and these helpers are internal to the solution. The compiler will flag every stale caller. That includes the Almaz711 handler, which also calls GetPacketQueue().IsRepeat, plus any other protocol using the formatters. I still need to search for uses of SetPacketQueue.

For the casts, each one is only removable if the callee already returns that exact type. ParseItemMainPacket visibly returns ItemMainPacket. The rest I need to check against their declarations: SplitFields as string[], ParseItemAnswerPacket, EncodeWithTerminator as byte[], IntToHex, StringTable.GetString and the formatters. If any of them returns object, dropping the cast breaks the build, and it stays. The same check applies to SocketsFactory.TcpServer in the MainTcpServer constructor. Folding the IntToHex temporary into a direct assignment to Number changes nothing.

Nothing in the control flow should move. A zone packet of 22 or 23 characters must still throw at the Substring calls and abort the rest of the batch. The exception still lands in CallErrorMessage with string 970 prefixed. A main packet that fails to parse is still skipped with no acknowledgement and no count. The acknowledgement still goes out before the repeat check, so repeats are acknowledged too. The ToArray snapshot of sessions is untouched. The only place a rename could change bytes is the formatters. I'll keep each one's arguments in the same order, with the same widths (none for the acknowledgement, 8 and 3, or 8, 2 and 3) and the same table id.

A test should feed known inputs to each renamed formatter and assert the output strings, CRC included, match what the old methods produced. For the handler, it should send one message with two zone packets, the second a repeat inside FilterTimeout. The test should check that both are acknowledged with the expected frame, that ReceivePacket rises by two, and that the second goes to CallReceiveDataDouble. A short packet in the middle of a batch should still stop the packets after it.